The strip-marker hover info in Znaczniki_Paski no longer builds, because its MouseMove handler still subscribes to K1 through K12. The twelve patch controls are now OptionCheckBox1 through OptionCheckBox12. Hovering over any of the twelve patches should again show the strip information.

ShowStripInfo is wired through a Handles clause to the MouseMove events of K1 to K12. The twelve patch controls are now called OptionCheckBox1 to OptionCheckBox12. That is already how the related partial classes refer to them when setting tooltips. Probably the designer no longer declares K1 to K12 as WithEvents fields, so the Handles clause cannot bind and the class fails to compile. The fix is to point the same clause at OptionCheckBox1 through OptionCheckBox12 in the same order and keep the body as it is. I am not switching to AddHandler in a loop, because every other handler here uses declarative Handles and the controls are fixed fields. I still need to check how the body works out its numer. If it parses the sender's name or relies on the old "K" prefix, the index will come out wrong.

I also need to confirm that the OptionCheckBox fields are WithEvents in this partial class's designer. Otherwise the Handles clause still won't compile. A useful check is hovering over OptionCheckBox1 and OptionCheckBox12. Each should fill in the matching info. An unused marker should show a white background and a cleared label.